In Block14, DetermineDirection stores its axis checks in two flags named X and Y, typed with System.Boolean, which means the file has to pull in the whole System namespace. The names say little about what they hold. I'd like the flags to say plainly which axis the block can move along, using ordinary C# types, with no change to how it behaves.

Right now DetermineDirection sets X to true unless limits[0] and limits[2] both equal position.x. It sets Y to true unless limits[1] and limits[3] both equal position.y. If X is true and Y is not, direction becomes 0. If Y is true and X is not, direction becomes 1. If both or neither are true, neither branch runs and direction stays as it was. X and Y really mean "can move horizontally" and "can move vertically," so I'm renaming them horizontal and vertical. I'm switching Boolean to the bool keyword, which is the same type, so behaviour doesn't change.

With that done, the System import is probably unused. I still need to check that nothing else in the file depends on it, for example Math, or Random needing UnityEngine disambiguation, before I drop it. A test should confirm that direction is 0, 1, or left unchanged for the same limit and position setups as before.